A built Teleporter on a tile with nothing in it still moves one unit of every item type into the pool on each update. The tile's counts go negative and the pool fills up out of nothing. An empty teleporter should leave both the pool and its tile unchanged.

Right now the Teleporter's update loops over every entry in Tile.Inventory.ItemValue. For each one it adds 1 to PuppetMaster.PoolTile's count and subtracts 1 from the tile's, whatever the tile actually holds. An item type sitting at zero still gets moved, so after a few frames the tile shows negative counts and the pool has gained stock that never existed. The fix I want is to skip any entry whose value is zero or less. That keeps the transfer at one unit per held type per frame, and the class summary and the inline comment should be reworded to say "each type it holds". I'm not clamping after the subtraction, because that would still credit the pool.

The test builds a Teleporter at (2, 4) on a fresh session and snapshots the pool as a new dictionary copy. It runs 30 frames, then asserts that the pool equals the snapshot and that every value on the tile is still 0. The existing drain test already covers the case of a tile that holds wood, so transfer when there is stock stays covered.